The business-logic helpers for the user cache (extended customer search, quick-filter focus, document closing options, catalogue library view) and the menu-link checks are hard to read. Locals are called `dictionary`, `list` or `flag`, so their purpose has to be worked out from context. The scadenze check tests `TipoVisualizzazione == 1` with no hint of what 1 means, while other code uses 2 and -1 for totals and headers. I want these names and values to say what they stand for, with no change in behaviour, so the code is easier to maintain.

Several static helpers here follow the same pattern. They read a `Dictionary<string, string>` from the cache, or build a default one when `RecordMyCache.IsValorizato` says no history record exists. Then they update one or more keys and write the dictionary back through `InsertOrUpdateCache` or `SaveCacheRicercaEstesaCliente`. Every one of them calls its local `dictionary`. The document-type check calls the result of `GetListaNrDocXTipoDocumento` just `list`, and `GetCache_TipoFocusFiltroVeloce` returns a `flag`. None of these names says what the value holds, so a reader has to trace each call to know whether it is cache values, document info or a focus setting.

The part that actually hides meaning is in the link-enablement switch. For non-Main links, the scadenze branch returns true when `GetScadenze` yields any record with `TipoVisualizzazione == 1`. The grouping code that builds those scadenze lists uses 2 for group subtotal rows, -1 for group header rows and 1 for real element rows. So the check means "there is at least one real scadenza for this customer", but the bare 1 does not say that. I am moving those codes to `TipoVisualizzazioneIncassiDetail`, with `ELEMENTO`, `GRUPPO_TOTALE` and `GRUPPO_TESTATA`, and using `(int)TipoVisualizzazioneIncassiDetail.ELEMENTO` here. The cast is needed because `TipoVisualizzazione` is compared as an int. I still need to confirm that `ELEMENTO` maps to exactly 1, `GRUPPO_TOTALE` to 2 and `GRUPPO_TESTATA` to -1. Otherwise the renaming silently changes which rows count. The grouping code that assigns and compares these values changes to the same members, so both sides stay in step.

For the locals I use one consistent name, `valoriCache`, across all the cache helpers. I rename `list` to `listaInfoDocumenti` and `flag` to `isFocusFiltroVeloce`. In `GetCacheTipoFocusFiltroVeloce` the local is only assigned and returned, so I return the conditional expression directly. I considered having `GetCache_TipoFocusFiltroVeloce` call that helper instead of repeating the same conditional. I keep this step to naming only, so the public getter keeps its own expression and its `!= null` guard exactly as it is. The other files touched at the same time get the same treatment. That means names like `righeXCalcoloOmaggio`, `idNuovaRiga`, `stileEsistente`, `letteraStrato` and `listaSincronizzazioni`, and dropping a redundant `(TestataDocumento)` cast where `to` already has that type.

The edge cases must come through unchanged. `SaveCambioTipoTastieraOrCriterioXRicercaCliente` still writes `criterio_` and `tastiera_` keys per field and saves once. `SaveCache_TipoFocusFiltroVeloce` still adds the key on first save and overwrites it later. `GetCacheChiusuraDocumento` still seeds its three keys from the parameters on first read and stores them immediately. The matching save still throws `KeyNotFoundException` with the same message for an unknown code. `GetCacheTipoLibreriaCataloghi` still seeds `TipoVisualizzazione` as "0". The document-type check still requires at least one `TipoNodo.Documento` node in the group.

Since nothing is meant to change at runtime, the main risk is a missed occurrence. That could be a leftover `dictionary` reference that no longer compiles, or an enum member with the wrong value. The build catches the first. The second needs a direct check of the enum definition. Any other place that compares `TipoVisualizzazione` with literal 1, 2 or -1 probably deserves the same treatment and needs a look.

Tests should pin the behaviour, not the names. The scadenze link should be enabled only when `GetScadenze` returns at least one element row. A list with only header and total rows must leave it disabled. The closing-document cache should return the three seeded keys on first read and reject an unknown code. The focus-filter cache should read back "1" as true after a save and read false when nothing is stored.